Typing a password with the on-screen keyboard has no effect: the entry field never shows what the player typed. The text entered on the touch keyboard should appear in EntryText once the player finishes typing, while cancelling or submitting nothing should leave the current entry as it was.

Right now OpenKeyboard opens the TouchScreenKeyboard and, in the same call, checks wasCanceled and text before copying the text into EntryText. But the keyboard is asynchronous: right after Open the player hasn't typed anything, so text is still empty and the early return fires every time. EntryText never changes. The result has to be read after the keyboard closes, not at the moment it opens.

My plan is to keep the keyboard in a field, m_keyboard, and poll it in the empty Update method. Once done or wasCanceled becomes true, I take a local copy, clear the field so the result is handled only once, and then apply the existing rule: if the input was cancelled or is empty, leave EntryText alone; otherwise assign the typed text. I'm choosing polling over a coroutine because Update already exists and does nothing. Calling OpenKeyboard a second time just replaces the stored reference. A test should check that the text is committed only after the keyboard reports done, and that cancelling or submitting an empty string leaves EntryText unchanged.